The meter settings screen crashes with a null reference when the current template's phase-wire value matches no entry in the CT/VT multiplier item's supported meter list. In that case the screen should open normally with the CT/VT panel hidden, the same as for unsupported meters.

Right now the code filters CtVtMultiplierItem.SupportMeterList for an entry whose MeterPhaseWire contains SettingTemplate.MeterPhaseWire. It takes FirstOrDefault and reads SupportStatus straight off the result. When nothing matches, FirstOrDefault returns null and the access throws. The comment above the condition already admits this. The intent is clear: a "N" in the status means the item is unsupported, and the code then calls SetGUIState("OTHER_ITEM_UNLOAD"). A meter with no entry is just as unsupported, so the missing-entry case should fall into that same branch.

I'll use a null-conditional on the FirstOrDefault result and coalesce the null to true. That keeps it a single expression, and I don't need a separate null check or a switch to Any with a second lookup. An entry that exists but has a null SupportStatus would still throw. I'm not handling that here, but it probably deserves a look. Tests should cover three cases: a matching "N" entry hides the panel, a matching non-"N" entry leaves the panel shown, and no matching entry hides it without any exception.